The safe-check page list decides who sees every department by checking whether the user name starts with "admin". So any account such as "admin2" sees the whole organisation. Only the exact "admin" account should bypass department scoping. Accounts with no department, such as platform accounts, currently get an empty page instead of the organisation's checks. A hand-filed report with no department can also break the list. The safe-check info lookups should succeed with empty data for unknown IDs rather than fail. Tests should pin all of this down.

The department-scoping block in GetPageEntities starts with isJC true. It turns isJC off when AppContext.CurrentSession.UserName.StartsWith("admin") holds, or when the user belongs to an exempt department. The existing test uses a department with DEPARTMENT_STATUS = 2. While isJC is on, the code seeds departmentIds with CurrentSession.DepartmentID.Value and expands them through DepartmentService.GetDepartmentIds using pageFilter.OrgId.Value. The old comment admits that a null DepartmentID or a null OrgId makes .Value throw, and the catch then returns an empty page.

There are two problems. The prefix match is far too loose: "admin2", "administrator" and any name starting with "admin" get the unscoped view. The intent is clearly one superuser account, so I want an exact comparison, UserName == "admin". I considered a case-insensitive comparison or a role lookup. The first still leaves the exact-name rule vague. The second adds machinery nothing here asks for, and the existing comment already describes admin as the single account that sees everything. The second problem is the null DepartmentID. An account with no department has nothing to scope by. Throwing and returning an empty page is an accident of .Value, not a decision. So I want scoping to apply only when isJC is true and DepartmentID is not null. An account without a department then gets the unscoped org view. The OrgId failure mode stays as it was, and the comment should now mention only that one.

In the neighbouring list that merges hand-filed risk submits, DEPARTMENT_NAME reads subn.Nav_Department.NAME. A manual report with no department throws there. Switching to Nav_Department?.NAME matches the null-safe style of the CHECK_TYPE_NAME lines next to it. The other test file covers this with a J16-H2 submit that has no DEPARTMENT_ID.

In this test file I want the department-tree test to add two users. One is "admin2", placed in the sub department, and it must see only J15-DEP-SUB, exactly like an ordinary sub-department user. The other is a "平台账号" with no DEPARTMENT_ID, and it must see J15-DEP-TOP and J15-DEP-SUB. The draft must stay hidden for both, since the state filter is separate from scoping. The test name should say that exemption now covers users with no department as well. The existing cases stay: the plain sub user, "admin", the exempt watcher, and the top user queried with an unknown OrgId who gets nothing.

In the info test I want the null-data check to cover more than GetCheckInfo with an empty ID. GetCheckInfoBS034 with a fresh Guid should also return IsSuccessful with a null Data token. I should also confirm that GetCheckAllInfo on a real check returns IsSuccessful. Passing ErrorMessage as the assertion message makes a failure readable. Whether GetCheckInfoBS034 already handles a missing record cleanly still needs a look in the controller. If it throws, it needs the same treatment as GetCheckInfo.

Edge cases to keep in mind: "admin" itself must still see everything. A watcher in an exempt department must not be affected by the DepartmentID guard. A user with a department but a null OrgId still gets the empty page, and that path is untouched. The other files' tests move together with this one: the resubmit test with a cause, ISDEALSIGN on the deal row, and the admin-only listing of reports with no department. I should run them as a set.